The Encode and Decode methods for this item's attribute record use bare context tag numbers (2, 4, 5, 7, 9, 10, 13), and the same number appears in both methods. That makes the wire layout hard to read. It also makes it easy for the two sides to drift apart if one tag is mistyped or changed in only one place. I'd like each tag to have a single meaningful name shared by both methods, with no change to the bytes that are written or accepted. This fits the wider cleanup of magic enum-set numbers elsewhere in the codebase.

Right now Encode writes the attribute id with WriteEnumCS at tag 2. If Status is Normal, it then writes the value at tag 4, the priority at 7, the reliability at 9 and the data type at 10, plus the display data at tag 13 when it isn't null. For any other status it wraps the ErrorEncoder output in an open/close pair at tag 5. Decode mirrors this. It reads tag 2, peeks for tag 4 and probes 7, 9, 10 and 13 in ascending order. If tag 4 is absent it goes to the tag 5 error block. Every one of these numbers is a literal, and each appears in at least two places, often three, once you count the peek and the read in Decode.

The trouble is that nothing ties the encoder's 7 to the decoder's 7. A typo on one side, or a tag bumped in only one method, would compile without complaint. For the probed tags it would only show up as a field quietly dropped on decode, because the probe chain skips tags it doesn't match. The literals also say nothing about what they are. The comments have to explain "tag 13" and "tag 5" for the code to make sense.

My plan is to give each context tag a named constant inside the type: AttrIdTag, AttrValueTag, AttrPriorityTag, AttrReliabilityTag, AttrDataTypeTag, AttrDisplayDataTag and ErrorTag. Then I use those names in both methods. That keeps one source of truth per tag and leaves the control flow exactly as it is. I considered other routes. One is an enum of tags, but the reader and writer methods take plain tag numbers, so an enum would need casts at every call site. Another is a table-driven encoder, which is more machinery than seven fields justify. The sibling cleanup turns enum-set literals such as 507 and 509 into EnumSets members, but these are per-record context tags rather than shared enum sets. So they belong on this type and not in that shared enum.

The values must stay 2, 4, 5, 7, 9, 10 and 13, and the constants' type needs to fit wherever the literals went before, including the comparisons against PeekAtTagNumberCS. The ascending probe order in Decode matters: a later tag showing up early stops the earlier probes from matching. I'm not reordering anything. Renaming must not disturb that order or the fallback where the absence of the value tag leads to ReadOpenTag on the error tag. The existing comments that mention tag 4, 5 and 13 by number stay accurate because the numbers don't change. I'll check whether they now read better by referring to the names.

Nothing outside this type should need to change for this file. I'll still search for other code that hardcodes these tag numbers for the same record, such as other readers or tests, and point it at the constants if it can see them.

Tests should pin down the exact bytes. An item with Normal status, all fields set and non-null display data should encode to the same bytes as before. The same goes for Normal status with null display data, where tag 13 is omitted, and for a non-Normal status, where the result is a tag 5 error block. Each case should round-trip through Decode to equal field values. That includes DisplayData staying null and the decoded status matching the ushort-narrowed value.